The individual-workouts filter service and the class-video filter service each carry their own copy of the rules for adding difficulty, favourite and boolean options. These rules are: Unknown difficulty is skipped, and favourite records only true. The copies can drift apart, so a rule changed in one service might not be changed in the other. The rules should live in one shared place, and behaviour should stay exactly as it is today.

Today AddDifficulty in the individual-workouts service returns early for WorkoutDifficulty.Unknown and otherwise adds an EnumFilterOption whose Critera and Id are both the difficulty. AddFavourite adds a BoolFilterOption with true only when favourite is true. AddTaken adds an option for whichever value it receives. The class-video service repeats the difficulty and favourite logic word for word, though its favourite comment is worded differently. The filter base class both services probably derive from is the natural home, so I'll put protected static helpers there that take the target ListFilter and the value. Each public method becomes a one-line delegation that still returns this for chaining. Static helpers that take the list are simpler than virtual overrides, because nothing varies per service.

Edge cases to keep: Unknown is still dropped, and false still leaves the favourite list untouched. Taken and, probably, Watched still store both true and false, so they should go through a plain bool helper and not the favourite one. The base file needs the Enums using for WorkoutDifficulty. Tests should pin that Unknown adds nothing, that AddFavourite(false) adds nothing, and that AddTaken(false) adds an option with Critera false.